The employee import and list form is hard to read in a few places. ListItemTuple's constructor takes parameters named item1 and item2, which say nothing about what they hold. The Import method's processing-mode argument is just called type. The comment above the commit-count lookup says it gets an export count, which is wrong. The birth-date sort case also sets compareResult to 0 and then overwrites it at once. I want these names and the comment to say what they actually mean, with no change in behaviour, so future maintainers don't misread the import batching or the sorting.

The ListItemTuple constructor passes item1 and item2 straight to the Tuple base, but callers use them as a row index and an employee. Renaming the parameters to rowIndex and employee makes that plain. Item1 and Item2 stay the public accessors, so the sort comparer's ((ListItemTuple)x.Tag).Item2 keeps working. I am not adding named properties. That would widen the change, and every reader of Item1/Item2 would need a look. Constructor parameter names are only visible to callers that use named arguments, and those probably don't exist here, but I should search to be sure.

In Import, the parameter type is reassigned partway through. After the first batch, a DeleteAndAdd mode becomes RemoveAndAdd so later batches don't wipe earlier ones. A name like type hides that this is the processing mode being downgraded. Renaming it to processingMode makes the runCount != 0 check and the later ImportEmployeeInfo call read naturally. The reassignment stays as it is. It is local, and it is the behaviour the existing comment describes. The Japanese comment above the commitCount parse says the export count is fetched, but the value is a commit count that sets the batch size. I'll fix the comment to say commit count.

In the column-2 case of the comparer, compareResult = 0 is dead, because compareResult is assigned the result of DateUtility.Compare a few lines later. Dropping it changes nothing. The comparison of the two BirthOfDate values is unchanged.

The sibling form gets the same kind of tidy-up: the misspelled employkKey becomes employeeKeyName, and a throwaway errorCode local is inlined. Since nothing here should change behaviour, the useful tests are existing ones. Sorting by the birth-date column should still order rows by date. A multi-batch import that starts in DeleteAndAdd mode should still send RemoveAndAdd for every batch after the first. Error rows should still map against the batch that was sent.